In the consumption-form print text, the variable that counts live fractioned siblings has an unclear name, `siblingII`. It should have a name that says what it holds, so the "1/N " prefix logic is easy to read and maintain. The printed output must stay exactly the same.

When a child item is a fractioned product, the print service counts every item in `allItems` that shares the child's `ParentId`, has no `DeleteDate` and has the `FractionedProduct` type. It then builds the quantity prefix as "1/N ". The comment above explains that the count includes the child itself. The logic is fine. The problem is the local name `siblingII`, whose meaning is unclear and makes the line harder to read than it needs to be. I'll rename it to `fractionCount`, which says what the number is: how many fractions the parent is split into.

This is a local rename only. The count predicate, the prefix format and the complement branch that follows all stay unchanged, so no caller is affected. The same naming cleanup is happening in the customer service tuple names, and it is equally cosmetic. Existing tests for the prefix should still pass. A test with three live type-7 siblings that expects "1/3 ", plus one deleted sibling that is ignored, would pin the behaviour down.